The bootloader code in this file has picked up some untidy spots that make it harder to read and review. The FileOpen method's declaration does not follow the file's indentation and brace style. There is a catch block that only rethrows, a pointer declared apart from its assignment, and a redundant cast in a call. The file should be tidied up without changing how it behaves.

FileOpen sits flush left with its opening brace on the same line, while every other member in the class is tab-indented with Allman braces. So I re-indent it and move the brace down. In the port-opening block, pstrPort is declared as a bare char* and assigned three lines later, after the comment. The cast on the right already fixes the type, so a single var declaration reads better. The comment about freeing the unmanaged copy stays attached to it, and both FreeHGlobal paths keep working on the same pointer. Near CallRemoteReset there is a catch (Exception) that does nothing but throw. That adds no behaviour, because the finally with Close() runs either way and the outer catch still sees the original exception, so I drop it.

The (short)0 cast on the last argument to ParamsToFile2Block is redundant, since a constant 0 converts implicitly to short. I'm assuming that parameter is declared as short, and I should check there isn't an overload where plain 0 would bind differently. No behaviour should change. An existing download or reset test should still pass, and failures in the reset path should still reach the outer handler.